When the program runs under Mono, choosing 退出 from the tray menu does not end the process. The tray icon is also left behind, or it hangs or errors when the process ends. On top of that, the blinking icon shown while a job runs does not change on the UI thread, and the update check can read a stale local version file instead of the server's. Exit from the tray should end the program cleanly and remove its icon. Tray updates should happen on the UI thread, and each check should use the server's current version.

Right now the exit path queues Application.Exit on Task.Delay(1000).ContinueWith with no scheduler, so it runs on a thread-pool thread. Under Mono that probably never reaches the UI message loop, and the process stays alive. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so the exit runs on the UI thread. The tray animation has a similar problem. tmrAnim is a System.Timers.Timer, and its Elapsed fires on the pool thread, where it swaps the icon and changes the menu. Setting SynchronizingObject = this moves that work onto the form's thread. That only works if the form has a handle, and on first run frmBody is never shown, so FormInit must create the handle when IsHandleCreated is false. Mono also does not remove the NotifyIcon when the form is disposed, and hiding it during process teardown goes wrong. So I'll hook Application.ThreadExit to set ni.Visible = false while the loop is still ending. The FTP download resumes any existing file, so I'll delete the old local version file first to make each check read the server's version.

Tests should pin down three things. Tray 退出 on a real display with a system tray ends the process within a bounded wait. A job's start changes the menu only while the UI thread pumps messages. Test teardown hides the icon so the finalizer cannot hang the run. The login-edit dialog has the same pool-thread exit problem, and it likely needs the same scheduler fix, applied after its message box closes.